The drag-and-drop code for GridEX headers is hard to follow. Wherever it inspects the item being dragged (a column header, a column set header or a group-by box header), it reads members with opaque names like cad, bzu, cag, bzp and bzv. Deciding whether a drop is allowed, where the insertion arrows go, or how a column set's position changes means guessing what each one holds. I want the dragged item's type, column, column set, group and bounds read under clear names everywhere the drag code uses them. Drag-and-drop behaviour must stay exactly the same.

The hit-testing routine branches on the dragged item, chx.buk. On a column header row it checks cad against GroupByBoxHeader, ColumnHeader and otherwise column set. It compares rowInfo.byy with the table of bzu or cag. It accepts a column whose Position is below bb() only when that column is not Visible. Each time it decides between an insertion index of crh or crh + 1, it checks bzu.Table.CellLayoutMode for AutoArrange. In the group-by box it requires AllowGroup on the item's table, and on bzu as well for a column header. It suppresses the arrows when bzp.Index or bzp.Index + 1 equals bui. When the slot is 0 it takes the height from bzv. The drop handler elsewhere reads the same members to remove a group, reposition a column set or raise MovingColumn.

None of this is wrong. The trouble is that every condition depends on knowing that cad is the item type, bzu the column, cag the column set, bzp the group and bzv the bounds. The loop over rowInfo.byx already reads its items through ItemType and Column. chx.buk also exposes gqt() and bzq like those items, so it is probably the same kind of layout item. If so, the drag code is simply reaching for the opaque members where readable accessors already exist or belong. I will read the dragged item through ItemType, Column, ColumnSet, Group and Bounds instead.

I could instead add comments beside each cad check, or copy chx.buk's fields into well-named locals at the top of the method. Comments drift and don't help the other file. Locals would only fix this one method, and they go stale if buk changes during the drag. Named members on the item help every reader at once. For the members that already exist on the item type, the change is just a different access path.

The main risk is a change in meaning. Before switching, I need to check that each accessor returns exactly what the old member held. It must have no side effect, no lazy recomputation, and no different result for the wrong item type. Bounds deserves care: if it is computed instead of stored, Bounds.Height in the slot-0 case could differ from bzv.Height. Column should still be non-null when ItemType is GroupByBoxHeader, because that branch reads Column.Table exactly as it read bzu.Table. The final else in the column-header-row check still assumes any remaining type is a column set header. Calls I am not renaming, such as a(), gqt() and bzq, keep their current behaviour.

The drop handler in the other file reads the same members and has to move to the new names in the same pass. That covers hiding a column or column set on the field chooser, the ungroup path, the ColumnSet.Position adjustment, and the AutoArrange check with crh before MovingColumn. Any other place that touches these members on a dragged item still needs a search so nothing is left on the old names.

Since behaviour must not change, tests should pin down today's drag results. These include:
- the AutoArrange insertion index on either half of a column header, and refusal of the drop for other layouts;
- a column set header reordering;
- a group-by box drop refused when the table or the column lacks AllowGroup;
- no arrows when a group header is dropped at its own Index or Index + 1;
- the slot-0 rectangle height;
- a column set moved from position 2 to slot 5 storing 4.